On the PC build's login screens the inputs are validated, but the actions behind them do nothing. Entering a username and password and pressing login gives no sign-in. Entering an activation code sends nothing to the server, so it is never checked. Submitting the confirm-info panel after activation leaves the new account's name, phone and address unsaved. PC players therefore cannot get past the login scene. The three actions should call the server, sign the player in and go on to Home, show the server's message when a code is refused, and record the usual analytics events.

Today `PCLoginByUserNameAndPassword` checks for empty fields, shows `_loginForm._errorObj` and returns, but when the input is valid it simply falls through. `PCLoginSuccess` is an empty callback. `PCLoginByActiveCode` returns early on bad input and otherwise does nothing. `PCActiveCodeSuccess` can already show `_panelSuccess` or the error path, but nothing calls it. The confirm handler gathers fullname, phone, address, the stored user id and the token, and then drops them. The handlers are already wired up; the requests behind them are missing.

For the password path I start `APIRequest.instance.ApiLoginByUserNameAndPassword` with `PCLoginSuccess` as the callback. On `res == 1` it logs the login-success and account-success analytics and calls `NextToSceneHome`. The active-code API returns an int plus two strings, but `PCActiveCodeSuccess` takes a bool. I adapt it with a lambda that maps `res == 1` to true. As I understand it, 0 means refused and 2 means the code is already used, and both should show the server's message rather than sign in. On success I log the code-login event and `ActivedCode`, choosing VIP2 or VIP1 from `userInfo.info.is_voucher`. That probably relies on the active-code call having filled in `userInfo`, which I should confirm.

`ApiUpdateUserInfo` appears to update one field per request, selected by an index: 0 for full name, 1 for phone, 4 for address. So the confirm action becomes a coroutine that yields each request in turn. A shared `Action<bool,string>` records whether the last one succeeded, and the chain stops at the first refusal. Only the final address request routes to `UpdateUserInfoSuccess`, so the existing success handling runs once, after everything has been saved. I could fire all three in parallel, but then a rejected phone could still let the flow continue, and the order of the callbacks would be unclear. One limitation: if an early step fails, `UpdateUserInfoSuccess` never runs, so whatever error display it does is skipped. I should check whether a refusal needs its own message there.

Tests need a way to start directly in the PC login scene, so the test harness's `Start` takes a first-scene argument. The tests should pin down several things. A missing password must not send a login request. Valid credentials must reach Home signed in as the right user. An unknown code must show "Activation code is invalid" and leave `KEY_USER_ID` unset. A valid code must show the success panel, and the confirm panel must send name, phone and address.